In the free-practice exercise menu, changing the scene leaves the spawn point selector showing spawn points from the previously selected scene, or from every scene. It should list only the spawn points that belong to the current scene, in the same order the exercise defines them. The scene selector also fails to refresh its own display in some cases. Some menu layouts lack optional rows such as load position, inclinometer or cruise speed, and in those layouts building navigation throws or links to the wrong row. Keyboard and gamepad navigation should work whichever rows are present.

Right now, when the scene parameter changes in the value-changed handler, the code reselects the scene and refreshes the scene and weather components. Nothing touches the SPAWN_POINT button, so it keeps whatever values it held before. Spawn points are tied to a scene through their Reference, so after a scene switch the user can pick a spawn point that does not exist in the new scene.

To fix that, I'll rebuild the spawn point values whenever the scene changes, but only if a SPAWN_POINT button exists, since not every exercise shows one. The allowed values come from this.exerciseParameters for the SPAWN_POINT key. The full catalogue has to come from _originalParamDB through GetClonedParamByID, not from _paramDB, because _paramDB's copy has probably already been narrowed by an earlier filter. Filtering the narrowed copy would lose entries. From the original list I keep values that the exercise allows and whose Reference equals this.currentScene, and I order them by their index in the exercise's list so the selector order matches the exercise definition. I then assign the result to the live param in _paramDB and push it to the button with ApplyData. One edge case: if no spawn point matches the scene, the array is empty. ApplyData then gets an empty set, and I should check that the button copes with that.

The second problem is in the initial setup path. The ApplyData call on the scene button sits inside the branch that selects the first scene value. In the other case the button never receives its data. Moving the call out of that branch, so it runs for the parameter either way, fixes this.

The navigation wiring has several places that index menuButtons by key after checking only a "has" flag that comes from exercise data. hasChargeLongitudinalPosition can be true while POSITION_CHARGE has no button, and the same goes for hasInclinometer and INCLINOMETER. Indexing the dictionary then throws KeyNotFoundException. I'll add a ContainsKey check to the POSITION_CHARGE and INCLINOMETER conditions. I'm not restructuring the chains, because the existing else-if fallbacks already pick the next row, and a missing button should simply fall through to them. The BREATHALYZER_LEVEL branch already works this way, which shows this is the intended style.

The explicit downward link on that parameter row goes to whatever the accept button points up to. That skips CRUISE_SPEED when it is present. I'll point down to CRUISE_SPEED when its button exists and keep the old target otherwise. I should check that CRUISE_SPEED's own up-link points back to this row, so navigation stays symmetric. That needs a look elsewhere in the file.

Tests should cover these cases:
- Switching scenes shows only that scene's spawn points, in exercise order.
- Switching back restores the earlier scene's spawn points, which proves the list is rebuilt from the original database and not re-filtered from an already-filtered copy.
- Layouts without POSITION_CHARGE, INCLINOMETER or CRUISE_SPEED buttons build without exceptions and navigate to the fallback rows.
- The scene button shows its data even when no first-value selection happens.